Many files in the Stock client have `using` directives for namespaces they no longer reference, such as the Tora, ATP, BTR, ST.Framework and Protobuf namespaces. These leftovers hide the real dependencies of each file and get in the way of removing those assemblies later. Clean them out with no change in behavior.

This file imports Jallazo.Common.Logic, Jallazo.Common.MetaData.Tora, Jallazo.Common.MetaData.Tora.Service, ATPClient and L2Idx.QD2.ATP.TraderApi. I believe none of their types are used in the body, so the imports probably survive from code that has since been moved or deleted. They cost nothing at runtime, but they make the file look tied to the Tora and ATP trading APIs. That coupling matters if we ever want to drop those project references. I am doing the same pass across the other Stock forms (Basket, BelsaRio, conditional, FundPur and others) rather than fixing one file at a time.

The risky cases are extension methods and ambiguous type names. A namespace can look unused yet still supply an extension method, or removing it can change which type an unqualified name resolves to. I will rely on the IDE's unused-using analysis and a full rebuild rather than reading by eye. The test is a clean compile of the solution with no new errors or warnings. Nothing else should change.